The text command runner that drives the game in tests is fragile and cannot do some things. If "wait" or "mouse" gets an argument that is not a number, or a button command with a whole-number parameter gets bad input, the parse throws and the run stops. These should print a clear error and go on. Button commands also cannot call methods that take a scene object, so tests have to call things like MainSceneManager.SetActiveFalseWithScale directly. Those should accept an object name. Last, "enter" on a trigger whose collider is disabled should report an error, not fire it again.

Today "wait" calls float.Parse on its argument directly. "mouse" does the same whenever an argument is present. In the button path, a method with an int parameter gets int.Parse of the argument. A bad token therefore raises a FormatException, and a null one raises an ArgumentNullException, out of the command loop, and nothing reports which command was wrong. Any other parameter type gets null. So a method that takes a GameObject can be found but is always invoked with null, and a test cannot express "hide this panel" as a command.

For the numbers I want one small helper. It uses float.TryParse with NumberStyles.Float and the invariant culture, prints "[error] not a number: " plus the argument when parsing fails, and returns false so the caller just skips the action. "mouse" with no argument must still turn the mouse off with a delta of 0.

For button arguments I work out the parameter type once. A string passes through unchanged. A GameObject is resolved with Engine.Find on the name. An int uses int.TryParse with NumberStyles.Integer. If an int or GameObject parameter ends up null, I print an error of the form "Type.Method takes a whole number / the name of an object, not X" and return before invoking. Catching the TargetInvocationException afterwards would hide the real cause. A string parameter with no argument still gets null, as it does now, so nothing changes for those callers.

For "enter", the trigger's collider may still exist but be disabled once it has been used, as RespawnPoint's BoxCollider is after the player reaches it. Checking trigger.enabled lets it share the existing "no bus or no active trigger tagged" message, which already describes this case. The tests should cover a second "enter RespawnPoint" returning that error. They should also replace the direct SetActiveFalseWithScale call with the button command taking ModeSelectionPanel, so the GameObject path is exercised.